Ad clicks are invisible to the game today. The banner model passes on the provider's show and hide events as signals, and fullscreen ads pass on their completion, but nobody hears when a player taps an ad. Analytics should be able to send click events for the bottom banner and for fullscreen ads, tagged with placement and provider the same way impressions are.

BannerAdsModel subscribes to provider.OnBannerShow and OnBannerHide in PostConstruct. On show it records IsBannerShown and LastShownBannerHeight, then dispatches bannerShowSignal with an AdShowData built inline from AdPlacement.Banner and provider.ProviderID. It never subscribes to OnBannerClick, so clicks stop at the provider. I am adding a banner click signal carrying AdShowData and injecting it here. Click and show need the same placement and provider payload, so I am moving that construction into a BannerData property instead of writing it out twice. Because the property builds the data each time, the ProviderID is read at dispatch time, just as it is now. A click needs no local state, so a lambda subscription in PostConstruct is enough. No handler method is needed.

The fullscreen model needs the matching change. It gets an OnAdClickSignal wired straight to provider.OnAdClick, the same way OnAdComplete is wired. Analytics then has to listen to both click signals. The analytics test should dispatch each one and check that "AdClick" goes out with ad_type=rewarded_video and "ad_clicked" with st2=banner, next to the existing impression checks.